Guild play against our local server stops short in a few places, and the tests don't catch it. Mining gives a guild exp, but the guild never levels up when that exp reaches the need in ResGuildList (50 at level 1). The menu should then show the new level and the exp against the next need. A guild dungeon rank row should show the role's fight count and the stage's completion percentage, not just name and damage. After a guild shop purchase, the bought good should be covered in the store. Each of these should be pinned by the existing guild tests.

The mine test digs from the day's used_times up to five digs. It checks that the first vein is free and the second costs 50 diamonds, and that every dig strictly raises Data.m_guildInfo.exp. It never looks at the guild level. Each dig's exp just accumulates, and nothing checks whether the total has crossed the level-1 need from ResGuildList (50). The server side probably needs to roll the guild over to level 2 when the need is reached, and to send a guildInfo whose level and exp the menu can display.

Once levelling happens, the per-dig assertion is wrong as it stands. On the dig that crosses the need, exp can drop, because the overflow carries into the new level. So I record the level before each dig and accept either a higher exp or a higher level.

After the loop I assert that the level is 2. I also read the menu's guildLevel label, which should start with "2", and the expNum label under progress_slider, which should end with the current exp followed by "/100". That confirms the client is fed the level-2 need and not still the level-1 one. I match on prefix and suffix because the labels probably carry colour codes or surrounding text that I don't want to tie the test to. One caveat: the test depends on the total from the day's digs landing between 50 and the next need. If the fixture's starting exp or the per-dig gain changes, the level assertion moves with it. I want that, since it is what ties the server to the table.

The dungeon test already waits for the rank row's txt_damage to read "[ffe1ad]1000" and checks the name. The row's txt_time and txt_finish_percent are probably left blank or wrong today because the rank entry the server sends lacks those fields. After one fight that kills the boss, the role has fought once and the stage is fully done. So the row should read "[ffe1ad]1" and "[ffe1ad]100%". I check them right after the damage wait, since the row is already populated by then, and I extend the comment above the test to mention both values.

The shop test is the least obvious. The bag holds type-8 goods, and the client opens the black store over the store window in that case. Before this, the test clicked straight through to the store item, and the black store probably got in the way or went unnoticed. I now wait for blackstore_ui_window to open and close it with its btn_close before clicking the first store item. I leave the gold and potion checks as they are. After the purchase, the client should mark the good as bought by activating the item's coverBg. That only happens if the server's buy response carries the updated store state, so that is probably the server change this pins down. The refresh arrives asynchronously, so I wrap the coverBg check in Wait rather than asserting it immediately.

What the tests should pin down is therefore three things. Guild exp turns into a level with the right next need shown. The rank row's fight count and schedule come through. A bought shop good ends up covered. The flows that already pass stay as they are, and the only loosening is the exp check across a level boundary.